The callback bundles handed to connectors are built with lower-case names like onMessage but read through members like OnMessage. This mismatch is confusing at every call site. Construction and use should share one naming scheme, and call sites should keep compiling.

TracingRelayConnector.Open wraps the caller's SipConnectionSink in a new one. The wrapper's message callback writes "<<< " plus the redacted text to the trace, then forwards to sink.OnMessage. Pong and closed are passed straight through as sink.OnPong and sink.OnClosed. The sink is built with named arguments onMessage, onPong and onClosed, but its members are read as OnMessage and friends. Once the sink's parameters take the same PascalCase names as its members (probably by making it a positional record), these named arguments stop compiling. The same applies to CloudSocketEvents in CloudLine, whose message callback also becomes OnText there.

I keep named arguments rather than switching to positional ones. The slots are all delegates, and the pong and closed slots may share a type, so positional order could swap them silently. Every other place that builds these sinks still needs a look. A test should check that an inbound message is traced redacted, then forwarded, and that pong and closed reach the original sink unchanged.